The rendering loop and the drawing code for organisms, pellets, eyes, photoreceptors and the neural-net view create new GDI+ brushes, pens and fonts on every frame and never dispose of them. Over a long run this wastes GDI handles and memory and piles up finalizer work. Drawing should look exactly the same as now, but each frame should release the graphics objects it uses.

In the render loop, the canvas clear calls `new SolidBrush(Color.Black)` on every iteration. The stats overlay builds a fresh `Font("Verdana", 8)` and a white `SolidBrush` whenever `Params.drawStats` is set, and neither is disposed. Both are GDI+ wrappers around unmanaged handles, so at frame rate they leak until the finalizer catches up. For fixed colors I'll use the cached stock `Brushes.Black`. Those objects are shared and must not be disposed, so they stay out of any `using`. The font and the white brush I'll wrap in `using` blocks. `Brushes.White` would do for the stats brush as well, but a scoped brush is enough. Caching one Font as a field is another option, but it would need its own lifetime management, and scoping per frame keeps the change small. The stats text keeps reading counts outside the lock, as it does now.

The same pattern repeats elsewhere, so it has to be fixed in every place. That covers organism and pellet fills, photoreceptor pens and the eye's `Pens.White`, and the net view's gradient brush, pen, fonts, `Brushes.Red`, and the neuron ellipses. Whatever test I write should check that the output looks the same. I'd also like to check, if practical, that the process's GDI handle count stays flat during a long run.